When a phone query fails, the error handler tries to record the failure through the admin log service. If that log call throws, for example because the service is unreachable, the handler itself blows up. The local text-file trace of the original error is then skipped, and the WCF client channel is left in a faulted state. A broken log service should never break query error handling.

In the phone query's catch block, the code sets result to "code;error". It then creates a LogServiceClient, calls Open, sends the error through InsertSystemLog, and calls Close, all unguarded. Any of those calls can throw: the endpoint may be down, the call may time out, or Close may fail on a faulted channel. When that happens the exception escapes the handler. The two SelritorIntercept.WriteTxt calls that record ex.Message and ex.StackTrace never run, and the channel is never cleaned up.

I'll wrap Open, InsertSystemLog and Close in a try. On any exception I'll call Abort, since Close on a faulted WCF channel throws again. I'm not using a using block, because Dispose calls Close and would throw the same way. The same pattern goes into the other query log call sites. A test should make the log service unreachable and check that result is still "code;error" and both WriteTxt lines are written.